The EEPROM read/write grid view model lives only inside the MrE2 module. It is tied to that module's executor interface and to a plain widget model, so other modules cannot reuse the grid without copying it. Each concrete view model also has to wire its own commands and copy model state into the bound properties. I want the base view model to live in GeneralModuleUi, to work against the general EEPROM executor and model, and to handle command wiring and model-to-view syncing itself. That way any board or mirror EEPROM widget gets consistent behaviour for free.

Today the abstract EEPROM view model sits in MrE2Module.Mvvm.ViewModels. It is constrained to IEepromReadWriteViewExecutor and to any AbstractWidgetModel. It declares ReadEepromCommand, WriteEepromCommand, DeleteRowsCommand and the other commands as settable properties, but nothing in the base class assigns them. It also does not implement OnViewExecutorChange. Because the model constraint is only AbstractWidgetModel, the base cannot read IsSettingVisible, Progress or RenderedEepromData. The mirroring has to sit somewhere more concrete, probably duplicated in each subclass. That, plus the MrE2-specific namespaces, is what keeps the grid from being shared.

The executor side is already moving to GeneralModuleUi.Mvvm.Module.ViewExecutor. It becomes AbstractGeneralEepromReadWriteExecutor with a configurable row length, and the interface becomes IGeneralEepromReadWriteViewExecutor. I move the view model into GeneralModuleUi.Mvvm.Module.ViewModel to match. I constrain TViewExecutor to the general interface and TModel to AbstractEepromReadWriteModel, and swap the usings for GeneralModuleUi.Dto and the Model and ViewExecutor namespaces. The tighter model constraint is what lets the base class see the EEPROM fields.

For commands, I create them in a protected constructor using Prism's DelegateCommand. The alternative is to build them in PostCreatingWidget or leave them to subclasses. The first runs too late for bindings, and the second keeps the duplication. The catch with the constructor is that a subclass may set StartIndex or NumberOfRows after the base constructor has run. So the read lambda must not capture values. It reads _startIndex and _numberOfRows when invoked, and the write lambda reads _isCrcUpdate the same way. DeleteRows and InsertRow take the selection object and stay as existing methods. AddRowCommand passes a null row, which the executor treats as appending after the last row.

OnViewExecutorChange becomes a public override in the base. For each bound property, it assigns only when the value differs, to avoid needless change notifications. Several cases need care:
- IsSettingsHidden is the inverse of the model's IsSettingVisible, so the test for being out of step is equality.
- ProgressVisibility follows IsRwFinished: collapsed when finished, visible otherwise.
- DoNotPowerOffVisibility follows IsDoNotTurnOffMessageCollapsed.
- Progress is a floating value, so I compare with a 0.0001 tolerance.
- EepromData is compared by reference against RenderedEepromData. The executor hands over a fresh collection on each render, and a rebuilt collection with equal contents should still replace the bound one.

Both visibility values change only when their flag changes. I still need to check their initial values against the default model state, so the first sync cannot leave them wrong.

The MrE2 subclasses then need new usings and type arguments. Their own command wiring and model mirroring should go, or they end up doing the work twice. Any subclass that already overrides OnViewExecutorChange needs a look, so it calls the base or drops the override. The widget and real-time slider base classes are moving namespaces alongside this, so references to them need updating as well.

A test should pin down several things:
- Setting StartIndex after construction changes the range that ReadEepromCommand passes to the executor.
- WriteEepromCommand forwards the current CRC flag.
- AddRowCommand inserts a null row.
- After OnViewExecutorChange, IsSettingsHidden is the negation of IsSettingVisible.
- The two visibility values follow their flags.
- A new but equal RenderedEepromData collection still replaces EepromData.
- A progress change smaller than the tolerance is ignored.